Nearly every host-run test repeats the same step: it takes the raw output of a scripted game run, strips carriage returns and splits it on newlines before matching lines. This boilerplate is copied everywhere, so it is noisy and easy to get subtly wrong. The tests should get the run's output directly as lines, normalised the same way everywhere.

The Run helper in this test class calls HostRun.Run with the standard startup script ("wait 4", "click UICheat.OnRunState", "wait 3", "click UIFTUERunStart.OnTap") followed by the caller's commands. It then does output.Replace("\r", "").Split('\n') itself. The same normalisation sits at the end of HostRun.Run calls in many other test files: the first-run tests, the run-summary helper, analytics, XP, the mystery box, revive and pause, robot fights, and the loadout tests. Every one of them wants lines, not one string.

I'll give HostRun a Lines method that does the run and the normalisation in one place, and switch each caller to it. Callers that chain .Where filters keep those filters, because they now work on the returned array. I'm keeping HostRun.Run because some tests may still want the raw string; that needs a check. The behaviour has to stay exactly the same: \r is removed first, then the text is split on \n. That means a trailing empty element can still appear. Callers that count lines, such as Assert.Single, count only matching lines, so that does not affect them. The existing tests are what should pin this down, since they must pass unchanged.